The project's lookup helpers, such as the actor manager's `LookupActor`, are moving to a by-`ref` result parameter. Callers in the dungeon page controller still pass their result variables with `out`, so they no longer match and the client will not build. These calls need to follow the new convention while keeping the current dungeon page behaviour.

In `GUIController_DungeonPage`, two places look up actors. One looks up the helper and the avatar, and on success it sends system message 410040017 with both nicknames. The other looks up a `CClientActor` by `simulIdentity`, and on failure it calls `CDebugRule.Error()` and returns false. Both pass the result with `out`. The same pattern appears in the other page controllers and managers for `LookupData`, `LookupTable`, `LookUpGameObject` and `LookupSnapshot`. This suggests the whole family of lookup signatures is changing together, so this file has to follow.

Switching each argument to `ref` is enough here. Every local is already initialised to null before the call, which `ref` requires. Each call's boolean return is checked before the variable is used. If a callee leaves the value untouched on failure, it stays null, and the existing early returns never touch it. I am keeping the call shape and the branches exactly as they are; nothing else in this file needs to change. Other callers of these lookups still need a look so the build is clean.

A test should check three things. With both actors present, message 410040017 still goes out. A missing helper or avatar still returns true silently. An unknown `simulIdentity` still logs an error and returns false.